Closing an app window through its callback path should open the menu that asked for it, but today the window simply closes and the requesting menu never comes back. Also, reopening a window while it is still shrinking can leave it closed. Both break navigation between phone apps.

In ToggleOffWithCallback, when the toggle is already off, the code first calls DisableAnimation and only then reads menuToCallBack. DisableAnimation drops the pending callback, so by the time of the null check the field is always null. The method then takes the plain `toggle.isOn = false` branch and never switches the requesting menu's Toggle on. I will copy menuToCallBack into a local before calling DisableAnimation and use that local for the check and for turning the callback menu's Toggle on. I prefer this to making DisableAnimation keep the callback, because other callers probably rely on it being cleared. The existing clear-once logic after the branch stays as it is.

Separately, the enable path starts EnableAnimationC while a shrink coroutine may still be running, and that shrink can finish and close the window again. Calling StopAllCoroutines before StartCoroutine prevents this. It stops every coroutine on this component, so I still need to check that nothing else here runs one. A test should set a callback on Gallery pointing at Settings, turn Gallery's toggle off without notify, call ToggleOffWithCallback, and check that Settings is on and Gallery is gone.